FunctionalModule declares AppProjectId, FunctionalMode and FlexWidth as strings, but the StoreFunctionalConfigService query probably returns these columns as numbers. So the rows don't map cleanly, and callers have to convert the values. The properties should match the query's nullable integer columns.

FunctionalModule is a row of the StoreFunctionalConfigService result, but its summary only repeats the class name. AppProjectId, FunctionalMode and FlexWidth are typed as string. Its neighbours PlusMark, EnableMark, SortCode and EnabledMark are already int?, which suggests the real columns are probably nullable integers and these three were typed loosely. I'll make them int? so they stay nullable like the others. I'll also rewrite the summary to say what the class represents. ModuleModelData has the same FunctionalMode field for StoreModuleConfigService rows, so it needs the same fix to stay consistent.

The risk is in callers. Anything that compares these properties to string literals, concatenates them, or assigns strings to them will stop compiling or behave differently. Every use of these three properties needs a look, and some call sites probably need changes alongside this one. A test should map a query row with both null and numeric values for these columns. It should check that they arrive as null or as the expected int.